The card-index view still passes its six result strings to GetAverageChequ's CalculateRasReport by ref. The method now hands its results back as out parameters, so this call site no longer fits the new signature. It needs to match so the screen keeps showing the debtor and creditor average dates and prices after the calculation.

In the card-index control, the selected rows of grdCardex are split into three csRasCheque lists. The first holds all selected rows. The second holds those with Bedehkar above zero, and the third holds those with Bestankar above zero. These go to CalculateRasReport along with datel, pricel, datem, pricem, datem2 and pricem2, which are passed by ref and then copied into txbBedDate, txbBedPrice, txbBesDate and so on. The method is moving to out parameters. The other report screens that call CalculateRasReport and CalculateRasReport2 are switching too, one of them from clsCalculateChequData to GetAverageChequ, so this ref call has to follow.

The fix is only to change the six ref arguments to out. I'm not pre-clearing the variables or keeping the old values: with out, the method must assign all six, and whatever the locals held before is ignored. That is fine here because the text boxes are filled only from the returned values. Any screens not yet covered still need a look for leftover ref calls, because the build will fail on them. A test should select rows with only debtor amounts, only creditor amounts, and a mix. It should check that the date and price text boxes show the computed values, including when one of the filtered lists is empty.